The geometry helpers used for IFC export and curve cleanup sit in a class under the opaque name `alveLor.ez`. Call sites read poorly, and it is unclear what the class holds. The helpers should be reachable under a descriptive name, `alveLor.GeometryExtensions`, with every caller and test updated to match.

This file calls `alveLor.ez.PruneClosePoints` on the closed boundary before the fewer-than-4-points check. It also calls `alveLor.ez.PruneColinear` to skip short bounds that collapse to 2 points. The behaviour is fine, but the `ez` name says nothing about the class, which also holds `IsArc`, `GetMaxDist`, `RectangularApproximation` and `CombineLinesIntoPolylines`. I am renaming the class to `GeometryExtensions` instead of wrapping it or adding aliases, so there is a single name and no duplicate entry points. The method names and arguments stay the same, so nothing changes at runtime.

The rename touches many places: both calls here, the `CurvePolylineTools` helpers, the IFC profile and curve-segment code, the geometry sweep check, the `welreLix` polyline combining, and the tests. I still need to search the whole project for any remaining `ez.` references, and probably reflection or string uses too, before building. The existing tests on `PruneColinear` returning 2 for a sliver and more than 2 for the clockwise polyline should pass unchanged under the new name.